The Back button on the achievements screen is placed with a hard-coded 384 as the half-height of the layout. Because of this, its position can't follow a change to the layout size. It should be positioned from the project's shared screen half-height value, like other screens are meant to be, so the layout stays consistent.

In Achievement's GUI drawing, after the scroll view ends and the skin switches to buttonSkin, the Back button rect is built from the button background's width and height. Its x is centred on negative half that width, and its y is 384 minus the background height. That 384 is presumably half of an iPad-height reference layout. It is a bare literal, so nothing ties it to the rest of the screen code, and it would silently drift if that reference ever changed. The same kind of cleanup is happening elsewhere: magic stunt bit indices in StuntHUD and AnimationController are being replaced with named GlobalSettings constants, and the page step in ScreenInviteFriend now uses MAX_DISPLAY_RECORDS.

I'll swap the literal for ScreenUtils.iPadHalfHeight and leave the rest of the rect expression alone. I'm not adding a local constant, because that would just duplicate the value again. I still need to check that ScreenUtils.iPadHalfHeight actually equals 384, so the button lands where it does today. I also want to find any other 384 literals in this file or other menus that should get the same change. To test it, I'd check that the Back button still sits flush against the bottom edge and still returns to the main menu through menu.ShowMainMenu.